Image-based number display has two problems. When a minus sign or sign glyph is used, the computed total width comes out wrong, so anchored numbers are misaligned. A separate single-frame draw ignores the layer it was asked to draw on and always renders on a fixed layer instead. Both should follow their inputs.

In the number-drawing routine, `fu` becomes 1 when the value is negative or `imgType > 1`. The width is then computed as `(imgItemW + px + fu) * show_count`. That makes every glyph one unit wider, but the sign occupies no extra slot. The comment beside it claims both effects, yet the formula gives only the first. The sign really is one more glyph of the same cell width. So the width should be `(imgItemW + px) * (show_count + fu)`. That total is scaled by `zoomWidth` and fed to `MathC.getAnchorX`, so centre and right anchoring shift accordingly. When `fu` is 0 the result is unchanged. A test should check anchored x for a negative value against a positive one with the same digit count.

In the frame-drawing method, `drawRegion` is called with a hard-coded 0 as its first argument, so the `showLayer` value available in that method is probably never honoured. I will pass `showLayer` through. The source layer stays at 4. Callers that relied on the layer always being 0 still need a look.